The code that reads system and component classification values is hard to follow. Its local variables and parameters have names that say nothing: text1 to text6, p3, ou, t, String and id1 to id4. A boolean named Category actually means "use the fallback parameter". Two out variables named PropertyId1 and PropertyId2 look like the PropertyId enum used in the same expression. Comments even refer to these names. I want the names, and the comments that cite them, to say what each value holds. Behaviour must not change, so that later fixes to these parsing rules are easier and less error-prone.

The class readers all follow one pattern. They pick a ParameterData: the configured setting, or FallbackPriSysData or FallbackCompData when the setting is type-level and the element has no type. They read the raw string with GetParameterDataValue and split it with DecomposeString into a class part and two number parts. Then they check and store those parts. Today the flag that chooses the fallback is called Category, which says nothing about its role. The raw string is text2. The class is text1 or p3 or text4, depending on the method. The number parts are text3/text4, or PropertyId1/PropertyId2, or text5/text6. To keep the rules straight you have to remember which slot of DecomposeString each name came from.

I will rename by role. The flag becomes useFallback. The raw string becomes value. The decomposed parts become sysClass, sysNo1 and sysNo2 in the primary-system methods, and compClass, typeNo1 and typeNo2 in the component methods. In the door branch of GetRefCompType, text5 holds the fire parameter value and text6 the result of GetFireRating, so they become fireValue and fireRating. GetParameterGuid takes t and out ou, which become propertyId and guid. Its summary mentions ou, so it needs the new name too. The comment in GetRefPriSysClass talks about an empty p3 and should say "empty class" instead.

The same problem shows up in the string and parameter helpers. Names like String, tout and id..id4 should become value, bip and the refComplex/refPriSys* names. The boolean unknownBIP is misnamed: it is true when the id parses and is defined in BuiltInParameter. So it becomes knownBip. Because the name currently states the opposite of what it means, I need to rename it without touching the condition.

I am deliberately not restructuring anything. The method before GetRefPriSysClass uses early returns, while GetRefCompType nests the same logic in ifs and applies slightly different checks: the class must be longer than one character, and it is checked against NS3457 rather than NS3451. The nesting is tempting to unify. But that mixes a behaviour-sensitive change into a rename, and the point here is a change that can be reviewed as purely cosmetic. I also keep named out variables for the unused number parts in the Get* methods instead of discards. They document what DecomposeString returns.

The edge to watch is scope. The new names must not collide with anything already in scope. Out variables declared inline in an if condition leak into the enclosing method. So sysClass, sysNo1, compClass and the rest must not clash with later locals, and value must not clash with any other variable named value. Dropping PropertyId1/PropertyId2 also removes the near-collision with the PropertyId enum in the same call. In GetRefCompType, every later use of fireRating past the GetFireRating call must be renamed too, or the build breaks. The comments that describe the rules must still be true once the rename is done.

Tests should pin down the existing behaviour so the rename is provably neutral. Cases worth covering:
- An empty decomposed class makes GetRefPriSysClass return true with "".
- When No1 is rejected, because the setting is not the subdivision parameter or the part is longer than 5 characters, No2 is left untouched even if it is valid.
- Empty number parts are stored but not locked.
- A door fire value with a single digit, such as "E1", does not set "RFD".
- GetParameterGuid returns false and Guid.Empty for properties other than RefCompClass, RefPriSysClass and RefPriSysComp.